When the update-server test fixture has no certificate yet, it builds one with its own inline openssl commands. That logic duplicates what the repository's update-server stub should own, so the two can drift apart. The fixture should generate the certificate the same way the stub does.

Today, when the certificate file is missing, the fixture runs openssl twice. The first call makes a self-signed RSA key and cert for CN=localhost. The second exports them to PKCS#12 with SHA1/3DES options and the fixed password that httpcfg later uses. That recipe is hard-coded here, so any change to how the update-server stub expects its certificate means editing the test too. I'd rather call the stub's make-certificate.sh script through bash and pass it the target path. I'm assuming that script already exists under stubs/UpdateServer and writes a PKCS#12 protected with the same password httpcfg uses, which I still need to check.

To find the repository, I start from AppContext.BaseDirectory and walk up parent directories until stubs/UpdateServer exists. I trim a trailing slash first, because otherwise GetDirectoryName would just strip the slash instead of going up a level. If the folder is never found, GetDirectoryName eventually returns null and Path.Combine throws. That failure is noisy but acceptable.

A test should check that a fresh run creates the certificate and that httpcfg accepts it on both ports.